The index types in Extreme.Collections are being renamed, and the data frame code still uses the old name for the default row index. Wherever a frame has to build a fresh numbered row index, the code still constructs `Int64Index`. That happens when a frame is created from bare columns, when the first column added has no usable index, and in the column-transform paths. The new name is `IndexInt64`. Once the old type is gone these spots will no longer compile. The frame's behaviour must stay exactly as it is.

The data frame falls back to a plain 64-bit positional row index in several places. It does this in the constructor that takes a column array, sizing the index from `columnArray[0].Length` only. It does it in the setter that adds the first column when the column's index is not an `Index<R>` and `R` is `long`. It does it in the transform methods when the transformed columns change length, or when their index does not fit `R1`. Every one of these constructs `Int64Index` and casts it through `object` to `Index<R>` or `Index<R1>`.

The index family is being renamed across the library. Elsewhere, `SimpleExactIndex` becomes `SmallIndex`, `DiscreteKeyLookup` becomes `ExactIndex`, and `Index.Create` becomes `Index.CreateIndex`. The long-keyed default index becomes `IndexInt64`. I could keep a forwarding alias under the old name, but a shim would leave two names for one type. A straight rename at each construction site is simpler and keeps the frame in step with the rest of the library.

The replacement is mechanical. The constructor argument is the same length value, and the `typeof(R) == typeof(long)` guards stay. So do the `InvalidOperationException` and `DimensionMismatchException` branches. Two existing quirks remain untouched: an empty column sequence still makes `columnArray[0]` fail, and columns other than the first are still not length-checked there. This is not the place to fix either. I should search the rest of the project for leftover `Int64Index` references. Tests should pin down that a frame built from unindexed columns gets a long row index of the right length. They should also cover a transform that changes row count.